Sheets opened in a workbook never get the running program, so they cannot reach shared services when they first appear. Duplicating a sheet and saving or loading a workbench layout also break for sheets that store their own state but are not marked serializable, as is the case for user-control sheets. Every sheet shown should be handed the program, and duplicating, saving and reloading a layout should work for such sheets.

Right now the method that shows a sheet checks for a workbook and a UserControl, creates an MdiForm, calls InitializeForm, sets MdiParent and shows it. Nothing hands the sheet the program. The sheet interface now has an Initialize(IProgram) method that returns an InitializeState, so I call sheet.Initialize(GlobalManager.Instance) before InitializeForm. That way the sheet has the program before its window is built. I ignore the returned state for now. Whether a sheet that reports NeedsConfiguration or Terminate should still be shown probably needs a look later.

DuplicateSheet, the layout save and the layout load each create a bare BinaryFormatter. That formatter rejects any type that is not marked [Serializable], even when it implements ISerializable itself, and the sheets are such user controls. Marking every sheet [Serializable] would drag in the whole Control hierarchy, which is not serializable. Instead I give each of the three formatters the new SerializableSurrogateSelector. It routes non-serializable ISerializable types through their own GetObjectData and their (SerializationInfo, StreamingContext) constructor. Saving and loading must use the same selector, or old and new layouts diverge. A sheet that lacks that constructor now fails with a clear SerializationException. A test should open a sheet through the sheet manager, initialize it, and round-trip it inside a List<ISheet> the way the workbook stores its sheets. It should also check that the restored sheet can be shown in a form.